In the day report's overall rating, the local variables have misleading names. One is called `percent`, but it actually holds a 1–5 grade that picks the `BRIEFING_END_` text, and another is just called `alternative`. Rename them so the code says what it computes, without changing behaviour.

`GetOverallRatingString` averages `ratingCare`, `ratingInventory` and `ratingMatching` into a 0..1 value. It inverts that and maps it onto 1..5 in a float named `alternative`, floors it into an int named `percent`, and clamps it with `Utils.Limit(1, …, 5)`. The int then feeds the debug warning and the `BRIEFING_END_` loca key. Nothing here is a percentage, so a reader could easily assume a 0..100 range and misread the lookup key. I'll rename them `gradeValue` and `grade`. The arithmetic, the clamp and the log text stay exactly as they are.

This is part of a broader naming cleanup. Similar misleading names in other classes, such as `numEmptySlots`, which actually counts used slots, and `Test` on the store button, get the same treatment. The `Test` rename needs its call sites updated. These variables are local, so nothing outside this method changes. For a test, each input triple should produce the same `BRIEFING_END_n` key as before. That includes the edge where all ratings are 1, which gives exactly grade 1, and where all are 0, which gives 5.